In the vehicle spawner, the spawned car is stored in a local variable named `object_qty`. That is the same name as the field holding the prefab count, which makes the spawn code confusing to read and easy to break. I'd like the naming cleaned up with no change to behaviour, in line with the other spawners.

The spawn block runs only when `Player.speed_actual` is above 80. It picks a random prefab with `Random.Range(0, this.object_qty)` and instantiates it into a local that is also called `object_qty`. It then copies the spawner's x and z onto the clone's position through two read-modify-write steps, using an extra temporary `z`. Because the local shadows the field, the index bound has to be written as `this.object_qty`. One slip, such as dropping the `this`, would fail to compile.

I'll call the clone `object_clone` so the bare `object_qty` means the field again. I'll also inline the `z` temporary into the assignment, since it only reads `transform.position.z`. The sibling spawners and `Level` get the same cleanup so they stay consistent. Nothing observable should change: the same prefab range, the same speed threshold and the same final x and z. A test would probably check that the spawned instance sits at the spawner's x and z whenever the speed is above 80.